The product sales report counts one day too many. When a user asks for sales from a begin date to an end date, rows dated on the day after the end date are also included. The totals should cover exactly the chosen range, with nothing from the following day.

The condition builder for the product sales query formats the begin date as yyyyMMdd with >=. It formats endTime.AddDays(1) the same way, but compares it with <=. DateNo appears to be a day-level yyyyMMdd string, so shifting the end date forward by one day and keeping <= pulls in the whole next day. The bound is meant to be exclusive. I'll switch the comparison to a strict < and keep the AddDays(1). That keeps the pattern of "next day, exclusive", which still works if DateNo ever carries more than the date. The other option, dropping AddDays(1) and keeping <=, would fix it as well, but it relies on DateNo being purely a date.

The existing DAL test asserts the old text for a range from 2026-12-01 to 2026-12-31. It expects the upper literal '20270101' with <=. I'll change that to <'20270101' so the test pins the exclusive upper bound. The test should still check that the begin bound stays inclusive and that the product prefix filter comes right after the date range.